Three problems in capturing cheques against accounts payable. With the DIOT connection and its flag on, a cheque with no supplier still writes DIOT rows. This happens right after the program starts, and again after a supplier's cheque, whose rows then get repeated. With the "one IVA pair per voucher" setting, paying a document does not produce the correct IVA transfer. And the "do not allow payments larger than the document" option is ignored when assigning a payment. Each should behave as configured and be covered by tests.

In frmChp_Poliza, both places that write the DIOT check only that modStaCnxDot is "1" and that position 12 of modVecCnt is "1", then call Grabar_Diot. Nothing there asks whether the cheque belongs to a supplier or whether accounts payable is connected. Grabar_Diot probably works from the documents the last supplier's cheque selected. modDavDoc outlives a single form, so a later cheque with no supplier could write those documents again under its own voucher. Right after startup, when modDavDoc is still Nothing, it probably misbehaves or writes rows anyway. I want the DIOT to be written only for the documents a supplier's cheque actually paid, which are the same ones Grabar_Cxp writes. The guard therefore becomes modStaCnxDot = "1" And staCnxCxp = "1" And intPrv <> 0, in both places. I prefer this to clearing modDavDoc after each save, because the condition says what DIOT rows mean, and it does not depend on state elsewhere being reset.

The "un cargo por poliza" branch calls Leer_Iva, which reads the paid document's voucher and total from strPolX and decImpX. The per-document branch gets those values from Leer_Doc. In this branch nobody sets them, so Leer_Iva runs on stale or empty values and the IVA pair comes out wrong or missing. Just before Leer_Iva, I will walk modDavDoc and take aPol and aImp from the first row whose aPago is greater than 0. Only the first paid document counts, which matches the single charge per voucher. If nothing is paid, both values stay as they were, and the existing decTotDoc > 0 check still governs.

In frmChp_ConsultarDocs, txtPago_KeyDown assigns the typed amount to the current row without checking the flag at position 11 of modVecCnt. When that flag is "1" and the amount is greater than aSal, I show "El pago es mayor al saldo del documento" and put the row's previous aPago back into the textbox formatted as "0.00". Then I exit without advancing the row or recomputing Calcula_Falta. While I'm there, I'll invalidate grdDoc after assigning a payment, because Mono's grid does not repaint the current row on its own.

For tests, I'll add a helper, Cheque_Sin_Proveedor, that captures a 100.00 cheque with no supplier: a charge to 8100 0002, the automatic credit to the bank, and a save. The DIOT test sets modDavDoc to Nothing and runs three cheques on bank 84: one without a supplier, then one paying supplier 81004, then another without a supplier. It reads ChpChe and DotDoc and expects "0: ", "81004: 1810048401", "0: ". That covers the startup case and the no-repeat case, and it also confirms the supplier cheque still writes its row.

The IVA test inserts a CntCdx line of 240 on 8100 0005 for voucher CP85000001 and points the supplier's CxpCdx_Pol at it. It sets CxpPrm_VecCxp position 8 to "1" and position 13 to "0", with 8100 0005 as the pending IVA account and 8100 0006 as the paid one. It then asserts the two lines "8100 0006 240 0" and "8100 0005 0 240". A Finally block restores CxpPrm so other tests are unaffected.

The overpayment test turns on position 11 through Vector, opens the documents dialog and tries 1500 against a 1160 document. It asserts the message appears, the textbox shows "0.00" and aPago stays 0.